The ViewModel code still throws its errors through the old ArionExceptions helper. The exception and text helpers in BasicCLRLib now go by Zaldavex names, so the old references need updating. Without that, the ViewModels will not build against the renamed library, and the naming stays inconsistent.

Right now the CompareTo implementations on CDeviceInfo and CRetainerInfo cast the incoming object with "as". When the cast fails they throw ArionExceptions.CreateException with EArionErrorModule.Program and ProgramExceptionReason.WrongDataType_1, and otherwise they compare the display device name or the retainer name. The exception helper is moving to ZaldavexExceptions. Other ViewModels and the BasicCLRLib converters are changing from ArionExceptions and ArionTextMgr to ZaldavexExceptions and ZaldavexTextMgr in the same pass, so this file has to follow or it will stop compiling.

I am changing only the class name at each call site. The arguments stay as they are, including EArionErrorModule and ProgramExceptionReason, because renaming those enums is a separate decision and I still need to check whether any of them are renamed elsewhere. CreateException should keep the same overload, so behaviour should not change. A test should pin down two things. Comparing against a non-matching type still throws. Comparing two instances still orders them by name.